When saving a vessel's Operational Area fails, the error is only written to the log. The view model stays in its saving state, and the user gets no indication that anything went wrong. A failed save should end the saving state and tell the user plainly that the Operational Area could not be saved.

Both save paths in VesselOpAreaSubViewModel end in a catch block that only calls Logger.Log with an error tag. One is the task started from DoSaveChanges, the other is in SaveOpArea. Neither clears IsSaving, so whatever is bound to it probably stays stuck, whether that is a busy indicator or disabled controls. The user also never learns that the save failed. I'll add two steps to each catch, after the logging: reset IsSaving to false, then show an error with MessageBoxEx.ShowDialog ("Failed to save Operational Area", Ok button, error icon). Using that same dialog helper keeps it consistent with the rest of the UI.

The DoSaveChanges catch runs inside a started Task. Whether MessageBoxEx.ShowDialog and the IsSaving property-change notification are safe to call from a background thread still needs a look, and I may have to marshal them to the dispatcher. A test should force each save path to throw, then check that IsSaving ends false and that the error dialog is requested exactly once.